Opening the animation export menu breaks in two cases. If the project has no animation clips, setting up a fresh export config throws while picking a starting clip. If the menu is closed and opened again on the same instance, it plays the "reverse" transition as if returning from a later stage. It does not show a clean first stage, and the next button may stay hidden. The menu should open correctly every time, with or without clips.

Right now, when there is no valid last exported config, Configure builds a new StudioExportConfig, adds every animation clip, and sets startingClip to playbackClipSettings[0].clip without a guard, so an empty clip list throws on index 0. Separately, SetStageSelectAnims uses initialSet to choose between the "reverse" transition and the first-time setup. The first-time setup activates the select-animations stage and deactivates the effector, settings and export stages. Nothing ever sets initialSet back to false, so a reopened instance takes the reverse branch and skips that setup.

I'll clear initialSet at the top of Configure, since that is the entry point for every opening. This works better than resetting it in a close handler, which might not run on every path out of the menu. The first-time branch should also turn nextButton back on, because a later stage may have hidden it and the reverse branch may never have restored it. For the clips, I'll only set startingClip when playbackClipSettings has any entries, using Linq's Any, and otherwise leave it at its default. Code that later reads startingClip, such as the export or settings stage, probably needs a check for a null value. A test should open the menu with zero clips and expect no exception. It should also open, advance a stage, close and reopen, then assert the first-stage layout and an active next button.